Vehicle searches by term and summary searches with a search term break or return wrong results when the user's text contains characters like spaces, ampersands, plus signs or hashes. Any free-text term should reach the web service exactly as the user typed it.

Right now GetVehiclesByTerm builds its query by appending the raw term straight after "SearchTerm=". The summaries method does the same when searchTerm is not null or whitespace. A term containing "&" splits into a bogus extra parameter. A "#" cuts off the rest of the query, including "withRel=EWT" and the paging parameters that DownloadWithPaging probably appends. A "+" or a space gets mangled as well. The fix is to percent-encode only the user-supplied value with Uri.EscapeDataString, leaving the fixed parameter names and separators alone. I don't encode the whole assembled string, because that would escape the "&" and "=" separators too.

I still need to check whether GetQueryParamsBase or DownloadWithPaging already encodes anything, so values aren't escaped twice. Other callers that build query strings from user text probably need the same treatment. A test should send terms containing "&", "#", "+", spaces and non-ASCII characters, and confirm that the request carries them encoded, the other parameters stay intact, and results match.